Nothing checks that a run started from the run settings panel with the PE-Advisor Online Plant Data source (the third entry in its data source list) passes the run settings check. If that check ever starts rejecting this source, a user picking it and advancing the run to now would get a message box and no run, and nothing would catch it. We want coverage that such a run completes with no message shown.

The run settings panel opens through LRRUIManagerObj.ShowWindow(310, ...) with RunOptionsObj, and its cmbDataSourceType combo is bound to the run options through a "Text" binding. Pressing btnRunAdvance goes through the run settings check and, if that passes, the run controller raises RunCompleted. I want a test that drives this as a user would: pick index 2 in the combo, press the button, and expect completion. Setting SelectedIndex alone probably does not push the value into the bound options until the control validates, so I call WriteValue on the binding explicitly instead of setting the options object directly. That keeps the panel's binding path under test rather than skipping it.

The tricky part is the message box. If the check fails it shows a modal box, and the test would hang. So I hook Application.Idle to find any visible MessageBox form, record its text (the first control text that is not "OK"), and close it. I then pump DoEvents until RunCompleted fires, with a 60 second cap so a stuck run fails the test instead of hanging it. A finally block unhooks Idle and RunCompleted and closes the panel so later tests start clean. The test should pin down two things: no message was recorded, and the run completed. Checking both keeps a silent failure from passing, and it shows the rejection text when the check does fail.